The check for whether a cluster node with a given server name and role exists counts rows that are no longer active. A decommissioned or stale node record can make the lookup report a live node that isn't there. Only active nodes should count.

Right now the method takes a serverName and a ClusterNodeRole and builds a select over fromNodes_ that is filtered only by GetServerNamePredicate_. Its comment says it returns true when any row matches, and it does: any row with that name and role, active or not, makes the DataTable non-empty and the result true. Callers probably use this to decide whether a node is currently present in the cluster, so leftover inactive rows give a false positive. The class already has GetActivePredicate_, so I combine it with the name/role predicate through builder.BinaryPred with BinOperators.and. I'd rather reuse the existing predicate than filter rows in memory or write a new condition, because that keeps the idea of "active" defined in one place and the filtering done in the database.

I'll change the comment to say "any active row". Callers that relied on inactive rows counting still need a look. A test should cover three cases: an inactive row with a matching name and role returns false, an active match returns true, and a name match with a different role still returns false.